The beam viewer and the multispan beam data code have redundant casts. SpanData.LeftSupport, bar.LeftSupport and bar.RightSupport are cast to SupportRow, and arguments such as (object) and (Brush) are cast where the compiler needs none. This noise makes the code harder to read and hides real conversions. Remove the redundant casts without changing behaviour.

In the span drawing code, the left support is read with an explicit (SupportRow) cast before its Width is halved to find where the dimension line starts. The same pattern shows up in the multispan beam code for bar.LeftSupport and bar.RightSupport. The casts are only redundant, and therefore safe to drop, if those properties are already typed as SupportRow. I still need to confirm that declaration. If they returned a base type, taking the cast away would break the build, because the variables are declared as SupportRow. In SupportControl, the (object) on SetValue and PropertyMetadata and the (Brush) on Brushes.Black add nothing, so they can go as well.

I'm removing the casts, not changing the variables to var. That keeps SupportRow visible at each use site. Nothing about behaviour should change. The dimension line should still start at half the support width, right of the left point, and deletion should still read the neighbours before the indices shift. I'll also check the files not covered here for the same cast pattern. The existing drawing and data tests should pass unchanged, along with a clean build with no new warnings.